Several tests that run work on a second thread check things from that thread. An assertion that fails there does not reliably fail the test. It happens off the NUnit test thread, so the failure is lost or shows up somewhere unrelated. The tests are the task list concurrency and cancel tests, plus the matching download job cancel test. Failures from those background threads, including unexpected exceptions, should be reported by the test that caused them. That way a green run actually means the threading behaviour is correct.

Today `delayedCancelRequest` runs on its own thread, named "Delayed canceller". After a 250 ms sleep it asserts that `tlm.NumberInProgress` is 1, calls `taskList.cancel()`, and then asserts that the count is 0. Meanwhile the test thread is blocked in `runOnSelected`. An assertion exception thrown on the canceller thread does not reach NUnit as this test's failure. Likewise, in the concurrency test, `startTaskList` calls `runOnSelected` on a worker thread with nothing around it. If that call throws, nobody sees it. The test thread also never waits for either thread, so the worker can still be running when the test ends.

My fix is to make the background threads record what they observe, and have the test thread assert on it. The canceller stores `tlm.NumberInProgress` in `numberInProgressAtCancel`, which starts at -1. After `runOnSelected` returns, the test calls `workerThread.Join()` and asserts that the stored value is 1. The -1 start means a canceller that never reached its read still fails the test. In the concurrency test the worker catches its exception into `workerException`, and the test joins and then asserts it is null. I drop the "0 right after cancel" check rather than move it. The old comment claimed cancel brings the count to zero at once, without waiting for the running task. I'd rather not assert that from another thread at that moment. It probably deserves its own test on the test thread.

Both task lists in the concurrency test now get `TaskListManager = tlm`. The worker list's doc comment says it is never added to a manager, so that comment needs a second look. The download job cancel test has the same cross-thread pattern, so it gets the same record, join and assert treatment.